Showing a camera view currently triggers the recording scheduler setup for every camera, even cameras with no recording schedule. That setup rebuilds the scheduling jobs each time a view appears, which is wasted work for unscheduled cameras. Views of unscheduled cameras should no longer involve the scheduler at all, while scheduled cameras keep starting and stopping recordings on time.

Right now the view's load handler always calls CameraScheduler.GetInstance with the camera's Id and subscribes to TimeToStartRecord and TimeToEndRecord. The unload handler unconditionally unsubscribes from both. The comment I want to leave explains the cost: GetInstance rebuilds the jobs, so calling it for cameras whose IsRecordingScheduleSet is false just churns work every time a view is shown, for no benefit. The simplest fix is to guard the scheduler acquisition and subscriptions behind IsRecordingScheduleSet. I'd rather not change GetInstance itself to skip rebuilding, because other callers probably rely on it rebuilding after schedule edits. Whether it needs a look is a separate question.

Once the field can stay null, the unload handler must not dereference it blindly. So I check _scheduler for null before unsubscribing, and I clear it afterwards so a later reload starts clean. One edge case is a schedule that is set or cleared while the view is open. The view keeps whatever it chose at load until it reloads, which seems acceptable. Tests should pin down three things. A view of an unscheduled camera loads and unloads without calling GetInstance and without throwing. A scheduled camera still gets the start and end events. And repeated load/unload cycles leave no duplicate subscriptions.